When a round of the teeth mini-game needs every tooth, it ends as soon as the last tooth appears, while that tooth is still falling. The goal can't be reached, so the finishing move is lost. Dressing the fatality figure again after the fight data changes should also show damage taken since the first dressing. I want both behaviours covered by fatality tests.

Today TeethMiniGame.Update calls Final once HitCount reaches TeethNeeded or once teethCount reaches TotalTeeth. The second condition is true on the same frame the last tooth spawns. So if toothNeededRotation and toothTotalRotation both give 3, the player can hit at most two teeth before the game stops. The fix is to track the spawned teeth. Spawning stops at TotalTeeth, and the game ends on reaching the goal or once all spawned teeth are gone. The test sets both rotations to 3, calls PlayTeeth(int.MaxValue), and expects HitCount to be 3, IsFatality to stay true, and EngineHost.Exceptions to be empty.

The second test checks AnimatedBoxerSpriteSetup.ReStart on the PreFatalityAnimator figure. After KnockOut and two steps, the "damageU" renderer should be disabled. Setting BoxerSpriteInfo.instance.R_Nose to 2 and calling ReStart should enable it. This probably works because ReStart re-runs the damage collection. ReStart currently stacks another body-extras copy under "body" on each call, so CheckForBodyAdds should destroy the earlier copy first, and its comments need updating. I also want the losing side's materials to come from the losing skin's own bundle.